Inside the javaNet.lang wrappers, references like System.Int16 and System.Object no longer reliably reach the .NET framework types, so the library does not build cleanly. It needs to build and behave as before so the new unit tests can run against it.

The Short wrapper lives in namespace javaNet.lang and reaches framework types through a bare System prefix: MAX_VALUE and MIN_VALUE come from System.Int16, the equality operator uses System.Object.ReferenceEquals, and parsing calls System.Int16.Parse. A bare System is looked up from the enclosing namespace outward. So if something named System exists under javaNet or javaNet.lang, probably a Java-style System class, it shadows the framework namespace and these lines fail. I'll write global::System, which pins the lookup to the root namespace. The alternatives are a using alias or renaming the Java-side type, but those touch more files or break the Java-facing API. The same fix has to go through Double, Integer, Long and the other wrappers.

Behaviour must not change. MAX_VALUE stays the double 32767.0. Parsing still throws FormatException for null and OverflowException outside -32768 to 32767. The lowercase object.ReferenceEquals is a keyword, so it is already unaffected. A test should assert the Short limits, a normal parse, and both exceptions.